If writing to or reading from the serial device throws, the port stays open, and every later command fails because the port cannot be opened again. The port should always be released after a send-and-receive attempt, whether or not it succeeds, so the library keeps working.

The method opens `_serialPort` and writes `message1`. It sleeps for one second and sizes `read_bytes` from `BytesToRead`. It reads and then calls `Close`. If `Write` or `Read` throws, for example on a timeout or an I/O error when the device goes away, `Close` is never reached. The port stays open and the next `Open` fails. I am wrapping everything after `Open` in try/finally so `Close` always runs, while the exception still reaches the caller. I am not catching and swallowing it here, because callers probably need to know the command failed. `Open` stays outside the try, since there is nothing to close if opening fails.

There is a second problem. `Read` currently queries `BytesToRead` again, and more bytes may arrive after the array is allocated, so the count could be larger than the buffer. I am passing `read_bytes.Length` so the read always fits.

A test should force `Write` to throw and check that a second call can open the port.